Several repaint calls across the forms and controls (full-screen toggle in the main form, order list, price list, progress bar) pass each control's Region property to force a redraw. The intent is simply "repaint the whole control and its children", and the code should say that plainly.

Today, entering or leaving the header-less layout in the main form changes mainMenu visibility, DisplayHeader and Padding, then calls Invalidate(Region, true) before resuming layout. The same pattern appears on listView, listControl and the progress bar. Region is the control's window-shape property, not a dirty area. For ordinary controls it is probably null, so these calls depend on how Invalidate treats a null region. On a shaped control it would limit the redraw to that shape. Either way the code reads as if it deliberately targets a sub-area, which it never means to do.

I'll switch every site to Invalidate(true). That states "whole client area plus children" directly and doesn't depend on Region's value. Building a region from ClientRectangle would also work, but it is more code with no benefit. I'll leave the nearby Update() call on the progress bar and the NextUpdate reset as they are. Remaining uses of the Region-based overload elsewhere in the project still need a search. For testing, toggling full-screen should repaint the menu, header and padding area cleanly, the list views should redraw every cell after a refresh, and the progress bar should paint at once when it is shown.